The static geometry helpers have names that are easy to misread. A call that mirrors a single point reads almost the same as the shape-level MirrorX and MirrorY methods that sit beside it. The helper that merges two bounding rectangles is called Union, which sounds like a polygon boolean. Several other helpers, such as Intersect, LineBounds and PointAlong, do not say what they return. I want these helpers, and the clockwise flag on arcs, to have names that say exactly what they do. Behaviour must not change, and every caller across the project must be updated so the build still succeeds.

In this surface class, the Rotate, MirrorX, MirrorY, offset and scale paths all rebuild Bounds the same way. They start from RectangleD.Empty, take the first segment's or contour's Bounds as they are, and merge each later one with GeometryMath.Union. Rotate then grows Layer.Extent with the same call. The mirror methods also reflect each contour's origin with GeometryMath.MirrorX or GeometryMath.MirrorY, and in the same loop they call segment.MirrorX() or segment.MirrorY() on each segment. Having the static point helper and the instance shape method share a name in one block is the readability problem in miniature. Further down, the code that finds the leftmost edge crossing uses GeometryMath.Intersect with a false last argument, which treats the middle line as infinite.

None of this is a logic bug. The cause is naming alone. "Union" suggests a boolean merge of shapes, when it only returns the rectangle covering two rectangles. "MirrorX" on GeometryMath takes a point and returns a point. "Intersect" does not say that lines are involved. I'll rename the helpers to names that state their operand and result: a bounds combiner, point mirrors, a line intersection, a getter for line bounds, a rectangle built from two points, a polar point, and a point at a given distance along a segment. The arc's Clockwise property becomes a boolean-style name. In this file that means the six Union call sites, the two point mirrors and the one intersection call. The arguments at each call stay as they are, including the false flag, the Empty comparison and the grow-only handling of Layer.Extent.

I could add the new names next to the old ones and mark the old ones obsolete. That spreads the cleanup over time, but it leaves two names for the same operation, and that is exactly what this work is meant to stop. The call sites are all inside the project: this surface class, the trace graphics class, the arc shapes and the contour-building code. So I'll rename the helpers outright and fix every caller in the same change. The compiler will then report anything I miss. Other callers of these helpers and of Arc.Clockwise outside those files still need a search before I am done.

The edge cases are about keeping the arguments exactly as they are. Union may take its arguments in an order that matters when one side is Empty. The combiner must keep that behaviour, because Layer.Extent and Document.Extents are passed in before they may have been set. The intersection's infinite-line flag has to pass through unchanged, or the leftmost-edge search would start clipping to segment ends.

For tests, a clean build is the main check. I would also pin down that rotating, mirroring, offsetting and scaling a surface gives the same Bounds as before. Mirroring should still reflect the contour origins. The leftmost-edge search should still return the same x value for a known polygon.